After deleting a company in the company form, the fields are meant to be emptied. Instead they are refilled from a blank company object, so the screen does not cleanly return to the empty state. Deleting a company should leave the form cleared, like the no-company state, without failing.

After deleteEmpresaBCtl succeeds, the handler assigns a fresh EmpresaBCtl to this.empresa and calls Refrescar. Because the field is not null, Refrescar takes its filled branch and copies that new object's values into the controls. A deleted company should show the empty state, and Refrescar already has a branch for that: when empresa is null it sets the phone, mail and fax editors and the other fields to string.Empty. So I set this.empresa to null after the delete and let Refrescar clear the form. I prefer this to blanking the new object's properties by hand, because it reuses the existing empty path and leaves no stray object behind.

The empty branch also calls Grid.Refresh on objZalvovexUltraGridManagerDelegac and objZalvovexUltraGridManagerSeries. That branch may now run when those managers have not been set up, so I guard each call with a null check. Code elsewhere that reads this.empresa after a delete probably needs a look, since it will now find null. A test should delete an existing company and check that the text editors are empty and that no exception is thrown.